The "match size" commands for selected controls on the form canvas do nothing useful today. Fit width, fit height and fit width-and-height each just throw a not-implemented error. When several controls are selected, these commands should resize every selected control to the width, the height, or both of the reference control, which is the one selected first. A resized control must never extend past the right or bottom edge of the page. If the reference size would push it over, the control should be shrunk to fit. Users need this to line up form fields quickly.

Right now `SizeFit` is a static class with three entry points: `Width`, `Height` and `WidthHeight`. Each one throws `NotImplementedException`, so invoking any of the menu or toolbar commands wired to them would crash the operation. The file also carries a long list of using directives that none of those stubs need. Meanwhile `CommonDataManager` is gaining a real selection model in which `_SelectedControls` keeps the reference control first. `AlignChange` is being written in parallel against the same manager. So the natural place to hang sizing is on the same mechanism: iterate the selected controls relative to the base one.

I'll have the three public methods funnel into one private `Fit(isWidth, isHeight)`. This avoids three copies of the same loop, mirroring how `AlignChange` uses `AlignHorizontal`/`AlignVertical`. `Fit` asks `CommonDataManager.Instance.UpdateSelectedControlsFromBase` to call back with the control, the base XML profile and the target XML profile. Funnelling every selected control through that manager method probably means it can group the edits for undo and skip the base control itself, but I should check its implementation. Inside the callback I apply `UpdateProfileWidth` and/or `UpdateProfileHeight` on the target profile, passing the control so the view gets refreshed as well.

The edge case is the page boundary. Controls on the right or bottom may not have room for the base size. So the new width is `Math.Min(baseXml.GetWidth(), pageWidth - xml.GetPointSX())`, and likewise for height with `GetPointSY`. The position is kept and only the size shrinks. Page dimensions come from `PDFFileManager.Instance.ImageEqualTimesWidth/Height` converted with `UnitConversionUtils.PixelToPoint`, since profile coordinates are in points. I read them once before the loop. A control already sitting beyond the page edge would get a non-positive result. I'll note that `UpdateProfileWidth` probably needs a look for how it treats such values. With only one control selected the operation should effectively be a no-op, which depends on the manager. The unused usings go, replaced by `Common.Utils` and `ViewModel.Manager`.

Tests should pin down three things. First, width-only leaves heights untouched and vice versa. Second, `WidthHeight` changes both. Third, a control near the right or bottom edge ends up exactly at the page edge rather than overflowing, while the reference control's own size never changes.